Command rows run through EXECUTE sometimes act on stale information and sometimes report misleading results. After a card is copied or synced, or a data set is deleted, later rows in the same run still see the domain as it was before. When the copy, sync or data-set move returns nothing, the result cell still reads like a success message ("copied to page … as card ."). Adding a user with a misspelled group creates the user anyway and fails only afterwards, which leaves a half-finished account. Each row should see the current instance, state plainly when nothing happened, and not create a user whose groups cannot be resolved.

Right now the copy-card and sync-card branches load the destination through `GetCache(cmd.DestinationDomain)` and never drop it. The cache stays in `_caches` for the rest of the run. Every later row that resolves cards or pages in that destination works from the snapshot taken before the copy. The data set delete branch calls `client.DataSets.DeleteAsync` and returns success without touching `_caches`, so a later row can still find the deleted data set by name or id. The add-user branch already removes the source cache after `CreateUserAsync`, which is the pattern I want to follow in the other branches.

For copy and sync, I plan to remove `cmd.DestinationDomain` from `_caches` once the shim is built, before either branch runs, and not at each return. There are two return paths, and a single removal covers both. If the shim throws partway through a replication, the destination may already be partly changed, and removing the entry first means it is discarded anyway. The local `destCache` keeps working for the current row, because it only loses its slot in the dictionary. The next row calls `GetCache` and gets a fresh read. For the delete I remove `cmd.SourceDomain` right after the call succeeds.

The messages are a separate problem. `ShimResult` gets `response != null` as its flag, so the Success/Error prefix is probably already right. But the text is always the success wording, so a failed copy reads "copied to page 'X' as card ." with an empty id. I will choose the format string on the same condition. For copy the failure text is "Card '{0}' was not copied to page '{1}'.", for sync "Card {0} was not synchronized to card {1}.", and for the data-set change "Card {0} was not moved to data set {1}." The arguments stay the same. The unused `response?.Id` in the copy failure case does no harm.

For add user, the groups in `AddGroupIdOrName` are probably only resolved later, in `UpdateUserDetails`. By then the user already exists, so an unknown group leaves an account with no groups. I'll read `cache.GetGroups()` before `CreateUserAsync`. Then I split the field on '|', dropping empty entries and trimming each one, and run every entry through `Find` against `Id` and `Name` with the "Group" label. `Find` presumably throws an error that the row handler turns into the usual "could not be found" result, as it does for cards, so the row fails before anything is created. A null field becomes an empty string and checks nothing. I still need to confirm that `UpdateUserDetails` splits and trims the same way, so this check and the real assignment agree on what counts as a valid group.

One cost is an extra groups fetch per add-user row when the cache is cold. The cache is dropped after each user is created anyway, so this is acceptable. The existing duplicate-email check still runs first, and the new group check comes after it.

Tests should cover several cases. A copy-card row followed by rows in the same run should see the copied card in the destination, and a copy of a missing card should give the "could not be found" error. A row that refers to a data set after it is deleted should no longer resolve it. A failed copy, sync or move should give the new "was not …" text and not an empty card id. An add-user row naming a group that does not exist should fail with no user created on the instance.